At startup the library builds its network drive mapping before it reads the participant INI. The participant's [Netzwerkpfade] entries are therefore ignored until someone rebuilds the mapping by hand. The participant INI should already count when the library starts, because its paths are meant to take precedence.

The ALTEREL start routine fills the lists and then runs FillNetworkMapping, which reads the INI, the registry, net use and subst. Only after that does it call ReadUserIniFile. At the moment the mapping is built, the participant INI is not yet known, so any [Netzwerkpfade] overrides in it have no effect. The network test hides this because it calls FillNetworkMapping again after writing the "H" entry. I will swap the two steps so that ReadUserIniFile runs first and FillNetworkMapping second. I will also update the step numbers, the header comment and the doc summary so they describe the new order. The bInitOK check stays after both steps, so an inactive start is still detected as before. I choose to reorder the steps rather than have ReadUserIniFile re-trigger the mapping, because that would build the mapping twice.

In the test I will replace the manual FillNetworkMapping call with a fresh oSettings.Start(). This checks that the startup path alone applies the user INI. The test should show that H: resolves to \\kursserver\heim, that S: stays untranslated, and that the [Netzwerkpfade-PPS] value is left unchanged.